Each part of the scene table has its own copy of the helpers that place an object under a parent and swap a script's blank reference for the real one. Some parts write the destroy-then-assign by hand. The copies have drifted: some only clean up a blank when it is a whole GameObject. I want one shared behaviour everywhere, so that no stray blank objects are left behind in any scene.

In this file, Hijo and Referencia are private to the nested table class. Referencia finds the field by name through reflection. It destroys the old value only when that value is a GameObject, and then sets the new one. The walk part keeps its own Hijo and a Poner that takes the field by ref. The roulette and probabilities scenes call DestroyImmediate and assign the field by hand. If a field is typed as a component, the blank is probably a component on a generated object. Destroying just the component, or skipping it as this Referencia does, leaves that object in the scene.

I will move Hijo and Referencia up to the partial Escenas class as public statics and delete the copies here, along with the System.Reflection using. The shared Referencia treats any UnityEngine.Object as the blank. When the blank is a Component it destroys the component's gameObject, and it skips null. I prefer this to Poner because it works on fields of any object type, not only GameObject refs. The walk, roulette and probabilities scenes then call it. A test should check that, after a scene is built, the field holds the prefab and no blank object is left in the scene.